When a user asks for overdue invoices only and also enters search text, the invoice statement report ignores the search text and returns every overdue invoice. Both filters should apply together, so the report lists only overdue invoices that match the search. Otherwise users see results they did not ask for.

Right now Handle in GetInvoiceStatementsQueryHandler runs exactly one repository query. IncludeOverdueOnly wins over SearchTerm, which wins over a full StartDate/EndDate range, which wins over fetching everything. Status and customer are then filtered in memory. So with overdue-only set, SearchTerm is silently dropped. The comment even documents this, so it is deliberate precedence, but it is the wrong behavior for this pair of filters.

The matching rules for search text live in _invoiceRepository.SearchAsync, so I don't want to copy them into memory. In the overdue branch, when SearchTerm is not blank, I'll call SearchAsync as well, put the matching Ids in a hash set, and keep only the overdue invoices whose Id is in it. That costs a second query only when both filters are set. The date-range branch stays as it is, and I'll update the comment to match. A test should check that overdue plus a search term returns only invoices that are both overdue and matching, and that a whitespace-only term still returns all overdue invoices.